Several start-up tests check the game by reaching into its insides instead of playing it. They flip a pause flag by hand, rewind a private clock field, build icons, sound emitters, night lights and scene bounds that the game never makes, and feed CachSounds a clip of their own. A pass therefore says little about what a player sees. I want each of these checks to come about through the player's own inputs (keys, menu and phone clicks) and the content the game really lays out. Anything with no such path should stop being tested.

Today S3 boots, sets `main.isPaused` directly and checks `Time.timeScale`. Nothing in that pause path is exercised the way a player reaches it. The loading-screen test has its own `Frames` helper, which uses reflection to pull `nTime.initMs` back by 100 ms per frame so that the 1.2 s fades and the 3 s wait pass quickly. The resource, sound and weather tests each build their own GameObjects: `Icon` objects pointing at "StartTests/Sedan", a hand-made "Birds" TimeSound, and a "Night" Weather object made current directly. The streaming test also overwrites `Scenes.bounds`. These tests pin down internals rather than behaviour.

For the pause I plan to use the weapon wheel. The test holds Mouse1 and steps frames until `Time.timeScale` drops, up to a limit of 50. It then asserts that `WeaponeSelect.isStartSelect` is set and that `Time.time` stays still over five frames. After Mouse1 is released and two frames pass, the scale is back to 1 and time has moved on. The Escape part of the test stays as it is.

For the loading screen I stop faking the clock. Instead, `FramesUntil` runs frames at a real 50 per second. It uses a Stopwatch and sleeps until 20·(i+1) ms have passed, so sleep errors do not add up. The cap rises to 750 frames, about 15 s, which leaves room for two fades and the wait. The test's first wait after clicking Single becomes a wait for `loading.over` to be active, instead of a single fixed frame. The run is slower, but it times the real `nTime.Ms` path and no longer depends on a private field name. That also lets the file drop its `System.Reflection` import.

ResourceLoading gets checked through the menu's purchase window. But_Car, then BuyCar, should load "CarIcons/Sedan", and Close should free it within ten frames, because that window is its only holder. The sharing case comes from the phone. The test goes back and plays, then Tab, CarShop, CarsAll, the first CarItem(Clone) and BuyInPhone. Closing that MenuBuy should leave the icon loaded, since the list and the car page still hold it. This relies on the static `itemsMap` being empty at the start. It outlives the scene, so the shared World setup has to clear it through reflection, as it already does for the traffic queue and the wire meshes. The "CarIcons/Sedan" name and the button names still need checking against the menus.

TimeSound needs a real user. I add a dog to the "Sound" scene near home, with a Bark child and an AudioSource that has playOnAwake turned off. Its TimeSound gets `minMaxTime` 3000–6000. The test waits for one bark, then for silence, then for the next bark, and asserts that the gap is between 3 and 6.1 s of game time. The weather changes go through the Esc menu. The first TimeWeather click selects the option and each later click moves to the next preset, so the helper clicks up to five times until `WeatherManager.me.cur.name` matches. At Night the bark object should go inactive and silent, and at Main it should come back. A 400-frame `Until` guard keeps a broken case from hanging.

CachSounds has no caller in the project, so the test reuses `Mis_Data.me.mis_sound.ButtonClickSound` instead of building its own prefab. I leave its assertions as they are. The scene-streaming test has no input path that moves a scene's bounds, so probably nothing a player can do reaches it. I drop it together with the `Icon` helper.